The pay-rate form is hard to read and review. Its delete path drives the database transaction with bare 0s and 1s, so a reviewer has to remember which number means "turn autocommit off", "commit", "rollback" or "turn autocommit back on". The row-selection handler reads seven columns into arrays called buffer, rWT1 and buffer11 to buffer18, where rWT1 is actually a length buffer and not a money value. Several locals are named text, str2, num2, function and function2. I want the form to say what each value means, with no change in behaviour.

Today the delete handler calls dbSetTransactMode(0) before its writes. On success it calls dbExecuteTransact(0) and then dbSetTransactMode(1). On failure it calls dbExecuteTransact(1) and then dbSetTransactMode(1). The 0 and 1 mean different things in the two calls. For the mode call, 0 is autocommit off and 1 is autocommit on. For the execute call, 0 is commit and 1 is rollback. Reading that correctly depends on the comments above the calls, so a swapped argument would be easy to miss. I plan to pass named values from UDBClient.TransacMode instead: SQL_AUTOCOMMIT_OFF, SQL_COMMIT, SQL_ROLLBACK and SQL_AUTOCOMMIT_ON, each cast to byte because the client methods take a byte.

The risk here is the numbers themselves. The rewrite only preserves behaviour if SQL_AUTOCOMMIT_OFF and SQL_COMMIT are 0, and SQL_ROLLBACK and SQL_AUTOCOMMIT_ON are 1. I still need to look at the TransacMode definition and confirm those values before relying on them. If any value differs, the delete path would commit on failure or leave autocommit off, and the next write on the shared connection would behave differently. Another form that does the same transaction dance gets the same treatment, and its comments describe the same 0/1 convention, so both forms should agree.

The selection handler needs the most help. dbRecordRead takes five entries per column: name, type, value buffer, size, and a trailing 4-byte buffer. The current names blur value buffers with those trailing ones, and rWT1 in particular looks like a money value but sits in the L_PayUnit group. I will name each pair after its column: payUnitBuf and payUnitLen, then wt1MoneyBuf and wt1MoneyLen through wt6MoneyBuf and wt6MoneyLen. The comment that lists which buffers get decoded has to be updated to match, or it will point at names that no longer exist. The order of entries in the object array must not change, and the L_PayUnit size stays payUnitBuf.Length while the doubles keep the literal 8. I will also rename text and str2 to code and name, and num2 to payUnit. The not-found branch that removes the entry from the cache and the list uses the same code value.

In the delete, modify and insert paths, I will rename the audit-log and broadcast helpers from function and function2 to dbFunction and socketFunction. Each pair lives in its own block, as before, so reusing the same names across the three branches causes no scope clash. The other forms touched in the same pass get matching names, so the project reads consistently.

I am considering a wrapper that runs the whole begin, commit or rollback, and restore sequence, since the code clearly repeats it. I am leaving that out. It would change control flow around the early-return warning in the comments, and it would touch every caller. Named constants fix the readability problem without moving any call.

A test should check that the delete path still issues mode off, then commit and mode on when flag is true, or rollback and mode on when it is false, with the same byte values as before. It should also check that selecting a row fills the code, name, pay-unit radio and six money boxes from the right columns, and that a failed read still drops the item.